The recipient filter in the "Seen by" list only narrows the current results. If you type one name and then change or widen the filter, recipients that the earlier search excluded stay hidden. Every change to the filter should search all recipients, so anyone whose name matches shows up.

Right now FilterItems runs the filter over recipientObjectsOrderBy. That is the list the previous call produced, and it is then overwritten with the new, ordered matches. So each keystroke narrows the result of the last one. Typing "Maria" and then "Pelle" gives nothing, because Pelle was already dropped. The fix is to filter recipientObjects, the full set, on every call. The ordering then stays as it is: matches whose name starts with the filter's first letter sort first, then by name. Filtering the full set costs a little more on large lists, but the list is recipients of one post, so it should be cheap. One thing to check: the ordering indexes filter.ToLower()[0], so an empty filter would throw. I need to look at how the empty case reaches FilterItems.

The test should type "Maria", wait until "Pelle Peer" disappears, then type "Pelle" and expect "Pelle Peer" to come back. Two team tests also wait for "| My team" before tapping it, probably to avoid a race against screen load.